The test track does not behave like the real game in two spots. On a rope piece the hero swings toward path points that lie along the rope itself, not past its end. The tutorial enemy has no body collider for the revive step to switch back on. Rope swings should carry the hero over and the tutorial revive should rearm the enemy, so that the run and tutorial tests reflect real play.

Right now the Track builder gives every straight piece a path point every 10 units, running up to its length. A rope piece has no floor, but it still gets points at 10, 20 and 30. Those points lie before the rope's end, which is at z 32. While the hero swings it faces the next path point, so it ends up facing points on the rope and not the one past it. I'll keep the same generation and, for specs that contain "Rope:", drop the indices whose z is not past 32. Non-rope pieces keep every point. The run test should pin down that after "swipe up" the state is RopeSwing, and that two seconds later the hero is Running, grounded, on a different piece.

The Enemy/Golem object is created with only Animation and Enemy components. ReviveTutorial probably re-enables the enemy's own body collider when it rearms the enemy, and with none there that step fails or does nothing. I'll add a BoxCollider to the enemy object and mark it as a trigger, so it doesn't block the hero physically. The DeathObstacle child stays as it is. The tutorial tests check that after a death the enemy is Idle, and that after a restart it is Idle, not Dead, and its kill collider and death trigger are enabled.